The font conversions in the charting code go through helpers whose names are unclear: tawak.rbhuz and tawak.rbfbc. That makes the font-handling paths hard to read and maintain. Every call site, including the polar category font, should use clearly named conversions to and from the shared font form, with the same behaviour as today.

In the polar view's legend code, the category font is serialized but its companion rblru is not. So after restore, rblru is rebuilt from m_fontCategoryRef through global::tawak.rbhuz. CreateDefaultCategoryFont goes the other way: it builds rblru from tawcn.rbibu and turns it into m_fontCategoryRef through global::tawak.rbfbc, passing this as the parent. The same two helpers are called from the chart message, the font-change dispatcher and the data cursor. I want all of them moved to the named pair ToSharedFont and ToPlatFont in ElvaRo.Common.InternalExtensions.InternalExtensions, fully qualified to match the global:: style already used here.

This is a rename of the call target only. The arguments, the order, and the this parent for ToPlatFont all stay as they are. I still need to check that the new methods really forward to the old logic, and that no call sites are left behind in files I have not touched yet. A test should round-trip a category font through serialization and confirm that rblru matches the restored m_fontCategoryRef. It should also check that the default font gets the legend as its parent.